In the NET version, a customer document's printed lines do not match its totals when a line carries a per-unit euro discount. The tax bases take off the discount times the charged units, but each line's printed amount ignores it. On an invoice the lines then add up to more than the base shown beneath them. For example, 5 units at 7 with 1 free and 0.50 off each prints 28 instead of 26. The printed line amounts should include the same per-unit discount as the bases, so that lines and totals agree.

Today there are two ways to value a line. The row overload of `cApoyo.ValorarLineadoc` takes a `DocsXRow` and values `Uds - UdsRegalo` at `Precio` with `DtoLinea` and the row's tax rates. It passes no euro discount. `ValorarDoc` does not use that overload. It calls the scalar overload directly and works out its own `nDtoEuros`: when `xAppVars.IsVersionNet` is set and `DtoEurosXUd` is non-zero, it uses `(Uds - UdsRegalo) * DtoEurosXUd`. `FrmDocsClientes` fills `rv.Total` for each line through the row overload, and the comment there says the printed document's lines and its V_BaseImponible read that value. So the bases carry the per-unit discount and the line totals do not.

The cause is that the per-unit discount rule lives only inside `ValorarDoc`. I want it in one place. I will move that calculation into the row overload and have `ValorarDoc` call the row overload for each line. The bases and the line totals then come from the same code path. I will put the discount behind a new optional Boolean that defaults to False, rather than applying it always. The row overload is public and other callers may rely on its current result, so a default of False keeps them as they are. Only the callers that need to match the bases opt in: `ValorarDoc`, which passes True, and `FrmDocsClientes.CargarVencimientosDesglose`, which also passes True when it sets `rv.Total`. The NET-version check and the non-zero check stay inside the overload. With the flag set outside the NET version, the result is unchanged.

Some edge cases need care. Free units must not earn the discount, so the multiplier stays `Uds - UdsRegalo`. The euro discount goes through the scalar overload's `nDtoEuros` exactly as before, so its order relative to the percentage discount and the per-line rounding does not change for the bases. For example, 2 units at 12.50 with 10% off and 0.25 off each give 22.50 less 0.50, which is 22. `ValorarDoc` keeps passing `lAplicarIva` as False and its `lProveedor` as `lDocPro`, so the bases stay net. It is probably worth checking whether other places that print or show `Total` also need the flag.

For the test, I want to prove that what the report prints adds up to the bases. The existing `Linea` helper builds a plain `DocsXRow`, which has no `Total` column. I will make it build a `DocsXConTotalRow` instead, which is still a `DocsXRow` for the existing tests. The test will set `IsVersionNet` and value two lines the way the form does. It will then load `Factura.repx` from the test output directory, find the DetailBand, and take the field from its last binding after stripping the `Docs.DocX.` prefix. That field is probably `Total`.

Reading the field through reflection ties the test to the actual layout, not to a name I assume. The test should check the printed amounts, 26 and 22. It should also check that their sum equals the sum of `BaseImponible` from `ValorarDoc`. For the test to find the file, `Factura.repx` has to be copied into the test project's output directory.